When a click in a test throws, for example saving a row that changed since the search, the test cannot see which message boxes the click showed before it failed. Tests need a way to check those texts, such as confirming that no message appeared, even when the click raises an exception.

Right now Click builds a local list, lets a 50 ms timer close every open message box as OK and record its text, and returns that list once PerformClick finishes. If PerformClick throws, the exception leaves Click before the return, so the list is lost. A test like the Spara concurrency case wraps Click in Assert.Throws and then wants to assert that nothing was said to the user. It has no way to reach those texts.

I'm keeping the list at module level as a read-only Shown that each Click clears first and then fills. Whatever the timer caught is still readable after a throw. Click keeps returning the list, so existing callers go on working. I'm not catching and wrapping the exception, because Assert.Throws needs to see the real DBConcurrencyException. The catch is that Shown describes only the most recent click, and callers that keep the returned reference will see it change on the next click. The new test should pin down both the throw and that Shown is empty afterwards.